Several UI test classes each carry their own copies of the same helpers: one-step stick pushes down and left, a lookup of the selected UI object's name, and a read of a TextController's text. StatsTests even borrows GoalTests' arrays. Keep one shared definition so the copies cannot drift apart.

MenuTests defines its own Down and Left input arrays, a Selected() that returns the current EventSystem selection's name or null, and a Shown(path) that reads a TextController's String. PauseTests, GoalTests, PartyTests, DebugTests, RuleVariationTests, TutorialTests and StatsTests repeat some of these. StatsTests aliases GoalTests.Down and Left, which ties one test class to another. The copies have already drifted: PartyTests' Selected() has no null check. I'll move Down, Left, Selected and Shown onto the static Play class as public members and add `using static Play` in each test class, so calls stay unqualified and no test body needs editing.

There are edge cases. DebugTests keeps its own Down(int player) method; I need to check that this overload doesn't clash with the imported Down array. Classes that define Right locally keep it, because the Right in StatsTests is a different step. PartyTests picks up the null check. The tests themselves should still pass unchanged.